Repainting the stick preview in the stick configuration control makes the app's memory grow steadily. Every repaint seems to leave behind a copy of the model image that is never freed, so dragging or refreshing the preview for a while swells the process noticeably. Repeated repaints should leave memory roughly flat. The control should also release whatever it holds when it is disposed.

In the paint handler for the preview, the code calls DrawImage with Resources.model directly. The constructor already caches model_image_width and model_image_height, and the comment there says this is so the paint does not query the resource every frame. But the resource property probably returns a freshly created Bitmap on each access, so every paint allocates a new Bitmap that nobody disposes. The ImageAttributes created in the same block for the colour matrix is also never disposed. Over many repaints these allocations pile up.

I'll keep one Bitmap in a field, model_image, load it once in the constructor, and take the width and height from it. I'll dispose it in UCConfigStick_Disposed next to info_tooltip, and dispose ia right after the draw. Loading and disposing the bitmap on every paint would also work, but caching avoids decoding the image each frame and fits what the constructor comment already intends. The title bar has the same pattern with Resources.v2f_40x34 and needs its own fix. A test should repaint the preview panel pn_angles a couple of thousand times and check that the working set stays within a modest bound rather than climbing.